The helper that fetches a URL and decodes the reply as gb2312 text never closes the HTTP response. Each call leaves the response and its stream open, which holds the connection until garbage collection gets to it. Repeated requests to the same host can then stall or time out, because connections are never handed back. The response should be released as soon as the body has been read, and also when reading fails partway, so that later requests are not starved. The decoded text should come out exactly as it does now.

Right now the method creates an HttpWebRequest, calls GetResponse, logs the URL and takes the response stream. It reads the stream in 4096-byte chunks and passes each chunk through a single gb2312 Decoder, so a double-byte character split across two reads still decodes whole, and appends the result to stringBulder. Nothing ever disposes webResponse or the stream. If Read throws, the surrounding catch handles the exception and the response is still left open. Open responses tie up the connection, and this is probably why later calls to the same host stall.

I plan to wrap the response in a using block and move the logging, buffer setup and read loop inside it. Disposing the HttpWebResponse also closes its stream, so the stream does not need its own using. Putting a using on both would also work, but it adds nesting without doing anything more. The using disposes the response on the normal path and also when an exception is thrown from inside, before the existing catch runs. The decoding logic stays exactly the same: one decoder kept for all reads, and a char buffer sized by GetMaxCharCount so that every GetChars call fits.

Any bytes the decoder still holds at the end of the stream are dropped, both now and afterwards. I am not changing that here. A test should call the method several times in a row against a server that allows only a few connections, and check that none of the calls hang. It should also check that multi-byte gb2312 text split across a chunk boundary comes back unchanged.